Playback of a WAV file or a generated tone misbehaves when controlled repeatedly. Calling Play while something is already playing starts a second player on top of the first, so audio overlaps and the old one keeps running. Stopping turns looping off, so the next Play no longer loops even though the user never changed that setting. The opened audio file stays held after Stop, and each new Play of a WAV file ignores the current volume level. I want Play to restart cleanly, Stop to release the file and leave the loop setting alone, and the volume to apply from the start.

Right now `Play` builds a fresh wave provider and assigns a new `_player` without touching the old one. The previous player is never stopped or disposed, so it keeps playing. `Stop` disposes the player but also sets `_shouldLoop = false`, because the polling task needs that to break out instead of restarting. That quietly wipes the user's loop choice. `_audioFileReader` is never disposed, so the file handle lingers. `CreateWaveProvider` makes a new `AudioFileReader` with the default volume rather than `Level`.

The fix is for `Play` to call `Stop` first. `Stop` then disposes the reader as well as the player and no longer touches `_shouldLoop`. The polling task can no longer use the loop flag to learn that playback was stopped, so it checks `_player` directly. It captures the player it was started for. Under the `Device` lock, if `_player` is non-null and is a different instance, a later `Play` owns playback now. That task just returns, without raising the stopped event, because the newer `Play` already announced `IsPlaying`. If `_player` is null, `Stop` dropped it, so the task breaks and raises stopped. Otherwise the existing rule applies: not playing and not looping means break. The `||` needs care: `_player == null` must short-circuit before `PlaybackState` is read, and `&&` binds tighter so the rest groups correctly. Setting `Volume = (float)Level` when the reader is built makes the level apply from the first sample.

A test should cover several cases. Calling Play twice leaves exactly one live player and only the current task raises stopped. After Stop and then Play, looping still works. Stop releases the WAV file so it can be opened again. A freshly started file plays at `Level`.